The text-mode host runs the slot game and prints credit and score, but nothing can be pressed. Charging, opening or closing the menu, setting store and machine numbers, paying out, exiting and the A/B keys are all unreachable. It also cannot show whether the menu, the machine panel or the green lines are open or on, and a first launch should wait on the machine setup panel. I want typed lines to act as those button clicks and keys, one line per click, and the screen output to report the panels and green lines whenever they change.

Today the host registers the "Slot" scene, creates the LoadingScene object and loops. Each frame it calls Engine.Step with 1/30 s, shows the view and sleeps to keep pace, until Engine.quitRequested is set. ScreenView prints one line whenever the credit/score labels settle on a new value, and it holds back while m_IsChangeScore is true. There is no input path at all. The handlers that Unity's buttons call from the inspector (MenuCharge, OnMenuBtn, CloseMenu, SetMachine, OnOutScore, OnExit) and Engine.PressKey are never reached from the console.

Reading the console is the first decision. Console.ReadLine blocks, so calling it inside the frame loop would stall the game. Polling Console.KeyAvailable breaks when stdin is a pipe, and I want to script sessions by piping lines in. So I'll read on a background thread that enqueues each line into a ConcurrentQueue. At the top of every frame, before Engine.Step, the loop drains the queue. That way clicks run on the game thread between frames, the way Unity delivers UI events before Update. The thread is marked IsBackground so a pending ReadLine doesn't keep the process alive after quit.

Each line goes to a public static Click method, which the tests can call directly. For every command it does what the wired button would do: it fills the input fields and then calls Logic's handler. "charge N" sets m_ChargeInput.text, and with no number it sets the field to empty. "machine STORE MACHINE" sets m_StoreNumField and m_MachineNumField. "key A" and "key B" go through Engine.PressKey via Enum.Parse with case ignored. The machine button lives on the machine panel, so when m_MachineSetObj is inactive I print a notice instead of calling SetMachine. Any exception is logged through Debug.LogException and the game continues, as in Unity, which also covers a bad key name or a missing key argument. An empty line, or no Logic found yet (probably while loading), is ignored. An unknown word prints the command list.

The view needs a second line for panel state: menu open/closed, machine panel open/closed, and the three green lines on/off, read from activeSelf. Like the labels, it prints only when it changes, so a stepped game doesn't flood the output.

This only makes sense together with a Logic change. On a first start (IsFirst1231 not yet 0), Start should show the machine panel instead of starting LogicCorutine, and SetMachine should hide the panel before starting the loop. Otherwise "machine" could never be pressed. The test Game helper then needs a machineSet option, on by default, that writes IsFirst1231 = 0 so that existing tests keep starting the loop right away.

The tests should pin down the following. A charge of 5000 raises the credit from 10000 to 15000, and an empty charge changes nothing. "menu" freezes the reel positions until "close", and the menu does not open while the score is counting up. A first start waits on the panel with 10000 credit, then "machine 3 7" stores both numbers, closes the panel and spins. "out" zeroes the score label and the stored Score. "exit" ends with quitRequested set and Score cleared. The A and B keys hide and show the first green line.